The dictionary test also checks that a `check800` entry in the language table turns the sweepstake on and off. That is a settings concern, not a text lookup, so a sweepstake problem shows up as a dictionary failure. The test should cover button lookups only.

The test loads a language table through `Dict.setLangJSON` with `btn1` set to "Courses" and `btn424242` set to "Nope". It then asserts that `Dict.GetButton(1)` gives "COURSES", so loaded text comes back upper-cased. It also asserts that `GetButton(424242)` gives "BTN424242", so the table's "Nope" for that id is not what comes back. After that it reloads the table twice with only `check800` set to "true", then "false", and asserts `Settings.HasSweepStake()` each time. That second half tests how settings read the table, not how `Dict` looks up text.

I will drop the sweepstake half and keep the two button assertions, since they still pin the upper-casing and the fallback for an id whose table value "Nope" is not returned. This also means the test no longer ends with `check800` left false in the table. Before removing it, I need to check whether the sweepstake switch is still meant to come from that table. If it is, its coverage probably belongs in a settings-focused test rather than being lost.